When several area D6 reports are summed with the older generator in the DB.Reports.D6 namespace, Table41, Table42 and Table43 are dropped from the total, so the combined report comes out without them. Those tables should be added up row by row like the other tables.

Today the Sum in the DB.Reports.D6 generator takes the first report as the seed. It copies Table2, Table31, Table32 and Table33 into a new D6Report, then adds each later report into them row by row. Table41 to Table43 are never copied or added, and the doc comment says so. The reason is simply that those fields are left out of the initializer and the loop. I'll copy the three tables from the seed the same way and add matching per-index loops for each of them. That keeps the existing contract: every report must have tables of the same length and row order, and a longer table in a later report goes out of range. I'll also correct the summary so that only InfoList is said to be left out. The copy has to be a new list, so adding into it does not touch the seed report's list. The test already checks that the newer generator's sum gives Table41[0].Col3 of 4 from two copies of one report. I'll generate with the old generator for the same ou and year, sum two copies, and expect the same 4. That shows Table41 is now carried and added.